The bet-checking screen mishandles bad tickets. Adding an empty ticket is not rejected the way other malformed input is. If a ticket imported from the generated-tickets sheet is invalid, the check reports it, but correcting that row and checking again does not work. I want empty or incomplete tickets refused with the usual read error. I also want an invalid imported ticket named by its position, and a second check after fixing the row to score every ticket normally.

Today `ValidarNumerosDeVolante` reads two-character numbers and only checks for invalid, out-of-range or repeated values. It never checks how many numbers it read, so an empty string passes with no numbers at all. In `CarregarApostasDoDataGrid`, `qtdExec` tells the first check apart from later ones, and it goes up even when the first check finds an invalid ticket. The next check then reads cells 0 to 2 as if btnConferir had already swapped in the new table. But the designer columns are still there, because nothing was bound. So the user's fix to the row is read from the wrong cells.

My fix has two parts. A ticket must hold exactly 15 numbers, or it is reported as "numeroInvalido", and that covers both empty and short tickets. `qtdExec` only goes up when validation returned "", so a failed first check leaves the next run reading cells 3 to 5. I prefer this to resetting the counter afterwards, because it ties the state change to the point where the columns really change.

The tests should pin down three things. Adding "" should yield a single message starting "Erro ao ler números do volante"; that text probably comes from the add path when validation fails, which I still need to confirm. A sheet whose first ticket ends in 26 should import, and checking it should report "O 1º volante está inválido!". After writing `Volante1` into row 0's "Volante" cell, a second check should start with "11 Acertos: " and fill the Acertos column for both tickets.